The page object's method that returns how many labels fit on one printed sheet is called GetPagePerLabel, which reads as the reverse of what it returns (Row × Column labels per page). Every caller that works out page offsets into labelContainer reads confusingly, and the surrounding comments have to explain it away. I want it renamed so the name says "labels per page", with all callers and comments updated. Behaviour must stay exactly the same.

Today the page object exposes GetPagePerLabel, documented as "Labels per sheet" and returning labelPageInfo.Row * labelPageInfo.Column. In this file it drives three things. The clipboard copy finds the first panel of the selected tab as SelectedIndex times that count and walks one page's worth. Page deletion removes the same index repeatedly that many times. Tab switching selects the first label of the chosen page. The arithmetic is right, but the name inverts the meaning, so each use reads as if it divides pages among labels. I considered leaving the method and just fixing the doc comment. I also considered adding a well-named wrapper beside the old one. Both leave the misleading name in use at every call site. A straight rename to GetLabelsPerPage is cleaner, and the compiler will flag any caller I miss.

The rename has to reach every user together. That means the preview panel's drawing, hit testing, CellBounds and DrawSheet, the form's page generation, page loading and DB row paging, the rotated-index mapping, and the page setup dialog handling, which reads the old count before replacing labelPageInfo. Comments that name the method, including the labelContainer index note and the per-page removal examples, should follow so they don't point at a name that no longer exists. Nothing numeric changes. A test only needs to pin down that the method still returns Row × Column and that the tab-to-index offsets stay as they are, for example 4 per page putting tab 2 at indices 8 to 11.